The ReportDesigner source files carry many `using` directives for namespaces they no longer reference. The clutter hides real dependencies, slows reading, and makes IDE warnings noisy. The wanted outcome is import lists that match what each file actually uses, with no change in behaviour.

This file sits in the `LorsaZo.Windows.Forms.ReportDesigner` namespace. It imports a number of namespaces that I believe nothing in it references: `OlapFramework.GridManager`, `OlapFormsFramework.Olap.Metadata.Controls`, `LorsaZo.Xml.Base`, `LorsaZo.Windows.Forms.Grid` with its `HighlightRules` and `Widgets` sub-namespaces, `LorsaZo.Windows.Forms.ReportDesigner.Interface`, and `LorsaZo.Windows.Serialization`. The same kind of leftover imports appear in sibling files across the designer, so I am cleaning them together rather than one at a time. I am only deleting directives. Re-ordering or grouping them would make the change harder to review.

The risk is a directive that looks unused but still resolves a type or extension method, or decides which of two same-named types is picked. The compiler is the check for this. Each file must still build with no new errors, and an ambiguity that goes away could in principle change which type binds. I keep directives inside `#if` blocks in the other files as they are, because another build configuration may need them. There is no behaviour to test beyond a clean build of every target.